The byte-reading helpers in the ZENNETO.Utils serialization code cast the Conf size constants to int on nearly every use, even though those constants already work as plain integers in several places. The result is noisy and inconsistent: some readers cast and some do not, which makes the offset arithmetic hard to read and suggests a type mismatch that isn't there. The same kind of needless cast appears in the param-size lookup, the FPS logger and the compression helpers. I'd like these redundant casts cleaned up so the code reads clearly, with decoding behaviour and byte offsets exactly as they are today.

The readers in this file, such as byteToVector3, byteToInteger, byteToDouble and byteToShort, all follow the same pattern. They advance the ref index by the size of the value, then call the matching BitConverter method at index minus that size. Multi-component readers add multiples of Conf.SIZE_FLOAT to reach each component. The array readers pass a size to readArrayCount before looping. Almost every mention of a Conf size constant is wrapped in an (int) cast.

Those casts do nothing. byteToQuaternion, byteToVector4 and byteToVector2 already do `index += Conf.SIZE_QUATERNION` or `index += Conf.SIZE_VECTOR2` with no cast, and index is an int. That only compiles if the constants convert implicitly to int. So they are int, or at most a narrower integral type that C# widens to int in arithmetic anyway. Each cast is therefore a no-op, and each expression gets the same type and value without it. Dropping them makes the offset arithmetic readable and removes the inconsistency between readers that cast and those that don't.

One could also change Conf itself, or add a helper that computes component offsets. Neither is needed. The constants already have the right type, and a helper would be a larger change than the problem calls for. I'm keeping every expression's structure identical and only deleting the casts. Every offset, including `Conf.SIZE_FLOAT * 2`, `* 3` and `Conf.SIZE_FLOAT * 4` in byteToColorArray, is computed exactly as before. Integer multiplication and subtraction behave the same with or without the explicit int. BitConverter's start-index parameter is int, so overload resolution doesn't change either.

The same cleanup applies elsewhere. The param-size lookup returns int from a chain of size constants and sums four of them for ID_PARENT_GO, so its casts go too. In CompressionUtils, `(byte)(int)typeCompression` and `(Algorithm)(int)typeCompressionByte` pass through int for no reason. A direct enum-to-byte and byte-to-enum cast gives the same value. In the FPS counter, the `(float)` on FRAME_TO_COUNT can go because it is divided by fpsTimeElapsed, a double. That division is carried out in double whether or not the numerator was first made a float, and the logged text is just that quotient. While touching the lookup I also notice TM_FONTSTYLE is tested twice. That is harmless for the return value, and I'm not changing it here. The remaining lines of that method and any other callers of the size constants still need a look, to confirm nothing depends on a cast for a narrower type.

The edge cases are all about type. If any size constant were a long, unsigned or floating type, removing a cast would either fail to compile or change arithmetic. The existing uncast `index +=` lines already rule that out for SIZE_QUATERNION and SIZE_VECTOR2, and the compiler will flag any other constant that isn't int-compatible. If it builds, behaviour is unchanged. For the compression enum, the cast straight to byte truncates the same way the int round-trip did, so algorithm values stay identical on the wire.

A test should pin down that decoding is byte-for-byte unchanged. I'd build a buffer with known values, for example a Vector3, a Quaternion, an int, a double, a short, a bool and a char, read them in sequence through these helpers, and assert both the decoded values and the final index. The index should equal the sum of the Conf sizes. For arrays, a round trip through the Vector2, Vector3, Vector4, int and Color array readers should return the same elements. For compression, compressing with the algorithm stored in the first byte and then decompressing should return the original data.